The load diagnostics code, and the save, license and load-coordination code beside it, still use the old names from the shared diagnostics and report-loading types. These are the maskFileNames argument, the Summary and None verbosity levels, and the Standard, Normal and RemoteInspect load behaviors. Those types now use different names, so the callers no longer line up with them. Please bring every caller in line with the current names and keep today's fallbacks working. Those fallbacks are default masking, default verbosity, the verbosity used when a provider throws, and the placeholder behavior for a null request. That way diagnostics keep working and the editor builds cleanly again.

LoadDiagnosticsUtility keeps two static evaluators. The first is pathMaskingProvider, which by default calls DiagnosticsMaskingUtility.MaskPath with maskFileNames: true. The second is verbosityEvaluator, which defaults to DiagnosticsVerbosity.Summary. Each setter falls back to the same defaults when it is given null. The wrapped verbosity lambda near the writer also returns Summary when the provider throws. When a request is null, the entry builder writes ReportLoadBehavior.Standard as the placeholder behavior. As far as I can tell, the shared types now expose a maskPaths parameter, a Normal verbosity level and an Editable load behavior. That would leave these references dangling.

The fix is to rename the references without adding any new behavior. The masking default becomes maskPaths: true. The default verbosity, the null fallback in the setter and the exception fallback all become DiagnosticsVerbosity.Normal. The null-request placeholder becomes ReportLoadBehavior.Editable. I could add a translation layer or local constants to hide the enum changes, but that would keep two vocabularies alive for no benefit. Using the current members directly keeps every diagnostics utility consistent.

The same substitutions have to be made in SaveDiagnosticsUtility, in the license diagnostics helpers that currently default to None, and in the load coordinator. The coordinator defaults a missing LoadBehavior to Normal and keeps RemoteInspect loads out of the recent-files list. It should default to Editable and exclude Inspect. I still need to confirm that maskPaths: true hides file names the way maskFileNames: true did. I also need to confirm that Normal filters Debug entries the same way Summary and None did. If either differs, the defaults change behavior quietly. The XML comments still talk about Summary, so they probably need a look too. The main view model also has a number of using directives that look unused, and I can drop them while I am in there.

Tests should pin down a few things. Calling SetPathMaskingProvider(null) should restore the default masking. SetDiagnosticsVerbosityProvider(null) should restore Normal. A provider that throws should also yield Normal. A null request should produce an entry whose behavior field reads Editable. On the coordinator side, a load with Inspect behavior should not be promoted to recent files, and a load with no request should run as Editable.